The report model's parameter setup no longer builds cleanly under a newer C# compiler or language version. When a report's parameter list is filled, each parameter is also assigned to a backing field in the same initializer entry, such as the initial date, final date, item, batch types, item batch, warehouse, stock behaviour and entity filters. The newer compiler probably reads these entries as member assignments on the list rather than as items. The wanted outcome is that the model compiles, and each report still gets the same parameters in the same order, with the fields pointing to the same objects.

Each report group builds a `new List<ReportParameter>(n)` with a collection initializer. Every entry is an assignment such as `_initialDate = new ReportParameter<Date> { ... }`. The intent is clear: the assignment expression yields the new parameter object, so the list receives it and the field keeps a reference for later use. This happens for the date range pair, then `_item`, `_batchTypes` and `_itemBatch`, then `_warehouse`, `_behaviour` and `_entity`.

The problem is syntactic. Inside braces after `new`, an entry of the form `identifier = expression` is the shape of an object initializer member assignment, not a collection element. The grammar for collection elements expects a non-assignment expression. So the compiler can take `_initialDate` to be a member of `List<ReportParameter>` and reject it, or at best treat it ambiguously. With the compiler upgrade this probably stops being tolerated. Related fixes elsewhere point the same way. One attribute on a row model now writes `nameof(Entity.Name)` instead of a bare `nameof(Name)`, which suggests that name lookup rules in this context shifted too.

The least invasive fix is to wrap each assignment in parentheses. A parenthesised expression is a plain primary expression, so it is unambiguously a collection element, and its value is still the assigned object. I could instead create each parameter into its field first and then build the list from the fields, or call `Add` explicitly. Either would reorder a lot of code and spread each report's setup across more lines. Parentheses keep the declarative layout and the exact evaluation order, which is field assignment and list insertion, entry by entry.

Edge cases are few. The capacity arguments of 2 and 3 stay as they are and still match the entry counts. Trailing commas after the last entry in the date group are fine inside a collection initializer. The nested object initializers for `Name`, `Caption`, `ParamHolder`, `Value`, `Dynamic` and so on are untouched, so the parameter values do not change. I still need to look through the rest of the project for the same pattern in other report models, because the compiler will flag every instance and this one file is unlikely to be the only one. The `nameof` adjustments in attributes also need checking wherever a bare member name could now bind differently.

A test should build each report model and assert two things for every group. First, the list contains exactly the expected parameters, in the order written. Second, each is the very same instance held in the matching field, such as `_initialDate`, `_finalDate`, `_item` or `_entity`. It should also check a few key properties, for example that `ParamHolder` is "@p_initialDate" and that the warehouse `Value` is "All", to confirm the initializers still apply.